When a character loses health, no hurt sound plays: a player struck by an enemy takes damage silently, which makes hits easy to miss. Separately, the player's health bar starts a level without reflecting the player's current health until the first time health changes. Damage should be audible on the character that takes it, and the bar should be correct from the first frame.

Today Atributos.setSaludActual simply stores the new value and, for the player, updates the UI. Nothing triggers a sound, even though actors carry an ActorSounds component that could play one. I'll have setSaludActual call ActorSounds.recibeDano whenever the new value is lower than the current one and the component exists. Hooking it there, rather than in CombatLogic.hit, also catches damage from other sources, and the null check covers objects without sounds. Healing or an equal value should stay silent. ActorSounds looks up its audio sources in Start, so in the combat test I need to run a frame after spawning the enemy before hitting. Then I can assert that an AudioSource is playing a clip named "dano" at the player's position.

HandleUI only refreshes the bar through updateHealth when health changes. That probably leaves the bar at whatever value the prefab had. I'll call updateHealth from a new Start so it matches on load. The health-bar test should check the value is 1 right after Nivel1, before any addSalud call.